When the settings form runs under Mono, the contract user channel grid shows user-right rows instead of the channels belonging to the selected right. The grids also fail to lay out their columns correctly after loading. The form should show the same data under Mono as it does on .NET.

Right now the form fills the Channel table and then fills ContoUser, ContractUserRight and ContractUserChannel. Meanwhile Grid and cDataGrid1 stay bound to their BindingSources exactly as the designer wired them. Under Mono, contractUserChannelBindingSource loses its relation DataMember while the BindingSources initialise. The channel grid then falls back to the parent list and shows user-right rows. A second problem is that Mono's grids build their columns only when they are handed their lists anew. If I fill the tables while the designer's binding is still in place, an empty right gets added.

So I set the DataMember back to "fContractUserChannelContractUserRight" before the fills. Then I detach both grids by setting their DataSource to null, and rebind them to contractUserRightBindingSource and contractUserChannelBindingSource after the three fills. I keep this local to the form rather than changing the designer code, because the designer would likely regenerate it. A test under Mono should check three things: the channel grid lists only the selected right's channels, the columns appear, and no blank right row is added.